Three things go wrong in the script editor. First, the quick trigger list for a tab can point at the wrong lines after the file is edited and saved, because it is built from an older copy of the file. Second, when I open another tab while Find or Replace is open, those windows keep acting on the previous editor. Third, running Replace on a folder in the tree does not process the files under it, and the rewritten text is not saved back to each file. All three should act on the current file, editor and folder.

The trigger tree is built by addTriggerTreeView, which reads ConfigData.allFileCache by path. That cache is filled once, off the UI thread, by loadAllFile when the form opens. After the user edits and saves, the cache still holds the old text, so trigger line numbers are off by however many lines were added. In openShowTrigger I will call Watcher.reLoadFile(tablPage.Name) just before addTriggerTreeView. My intent is that this re-reads the saved file into the cache, though I should confirm that reLoadFile does that. This is simpler than keeping the cache in step on every save. The comment in the constructor also needs updating, since the background load is no longer what the trigger list depends on.

Folder replace checks name.Contains(".tjp") to decide whether to expand the node through getAllFilePath. That test matches file names, not folders. It also calls WriteText2File(name, lines) inside the loop, so each result is written to the node's own path rather than to the file it came from. I will test the node with Directory.Exists(name) and write to path, the loop variable. Files whose text does not change are still left alone, because of the texts != lines check.

When a tab is opened, the open Replace window keeps its old editor and SearchManager.TextArea still points at the previous Scintilla. After the caret is placed, I will call replace.setTextArea(scintilla) if replace is not null, and set SearchManager.TextArea if findForm is not null.

The tests should cover two cases. In the first, add a line, save, and open the trigger list. The trigger's Tag must then point at the "[LD]传送结束" line in the new text. In the second, run a folder replace from the root node. Only the merchant file may change, with CHECKGOLD 20 becoming 30, and every other file must keep exactly the same text.